When the pen moves fast, one brush stroke can skip the middle of its path. A quick drag that starts well to the left of a chunk and ends well to its right can leave the chunk unpainted. Every stroke should paint its whole segment with no gaps.

In ChunkHolder the brush fills the path between _startPoint and _endPoint by lerping and calling MarkPixelsToColour at each step. The loop runs while lerp <= stepCounterTesting, not while lerp <= 1. stepCounterTesting is one of the fine-tuned magic numbers that keep sound and lag under control. If its value is below 1, the loop stops part way along, so the tail of the segment is never painted. That is exactly what happens with a long, fast stroke across a chunk. The fix is to bound the loop at 1 so the whole segment is covered. Step density still comes from lerpSteps, so I leave stepCounterTesting as it is rather than retune it.

Other things still need a look. More of the segment now gets painted, and that probably makes the slider weighting change more during a stroke. ImageManager should therefore fire drawingEventFinish only once, even if a stroke during the disable delay moves the weights away and back. For tests, I want one that calls PenBrush from three units left to three right of a chunk and asserts that its centre pixel is green. I also want one that checks the finish event fires exactly once.